The test for backing up to the default location and restoring that copy only covers a restore after the clients are deleted, with the company record still in place, and it opens the backup/restore form directly. It does not cover the case that matters most: restoring onto a database left with no company and no clients, reached by the user from the main window's tile. The test should check that this path still works and that both the clients and the company data come back from the copy.

The current test sets up a company, saves a copy to the default location, then wipes Clienti and opens BkRstFrm through Ui.Open to press DropDownButton2 and pick "Dalla posizione di default". Afterwards, besides the two messages, it only asserts that Descr1 from Clienti is "Verdi". Two things go untested. The database keeps its AnagDitta row, so the restore never runs against a database without a company. And the form is opened directly, so the test skips the real entry point, the tile in MainFRM, which probably behaves differently when no company exists.

I want to clear AnagDitta along with Clienti in the same SQL call after the first message. Then I close the form that is open, click the "BkRest" tile on MainFRM, and run the restore from the BkRstFrm the tile opens. Simply emptying the table and pressing restore on the form that is already open would miss the path a user takes after losing their data. The rest of the flow stays as it is: the file dialog picks the same copy, the second message closes the form, the main window closes, and the two expected messages are still "Salvataggio effettuato correttamente" and "Ripristino effettuato correttamente".

For the final check I will read the client name and the company name together by cross-joining Clienti and AnagDitta and expect "Verdi/Studio Rossi". I take that company name to be the one Company() sets up. With one row in each table the join gives a single row. If either table is still empty after the restore, it gives nothing and the assertion fails, so one comparison covers both tables. I keep the pool clear before the query so the restored file is read fresh.